Two exports in the Excel export helper break on ordinary data. The HTML-table export writes column names and cell values straight into the markup, so a value such as "a<b" is read by Excel as a tag and the cell shows the wrong text. The grid export's 1/0 flag columns fail with an exception when a cell has no value at all, although such a cell should come out as 0. Both exports should reproduce the data faithfully: text with markup characters appears exactly as typed, and empty flag cells export as 0.

The HTML export builds a string of TR/TD elements and concatenates dc.ColumnName and oRow[dc.ColumnName] as they are. The comment there states this outright: names and values go in without HTML encoding. Excel parses the result as markup, so any "<", ">" or "&" in the data changes what appears in the cell. The fix is to pass every header name and every cell value through System.Net.WebUtility.HtmlEncode. I use the one in System.Net so the helper does not have to depend on System.Web. HtmlEncode needs a string, so each cell goes through Convert.ToString first. DBNull still turns into empty text, which keeps the existing comment about DBNull true. Int64 cells keep the align=right attribute, and only their content is encoded. Digits pass through encoding unchanged, so numbers look the same as before. The comment about no encoding also needs updating.

In the grid export, the branches for "Mtrl Substitute(1 = YES, 0 = NO)" and its sibling flag column call gridCell.Value.ToString(). When Value is null this throws a NullReferenceException, even though the comment says an empty value is written as 0. Switching to Convert.ToString(gridCell.Value) returns an empty string for null. That falls through to the 0 branch and keeps the "'1" text write for real ones. I could add explicit null checks, but Convert.ToString matches what the HTML path already does and keeps each comparison to a single line.

The existing ExportToExcelFileOnly test expects the raw "<TD>a<b</TD>". It should now expect "a&lt;b" while the header and the right-aligned 12 stay the same. A grid-side test with a null flag cell would also be worthwhile if the grid helpers make that easy to set up.